On the result screen, the item names in the estimate list (the "名称" column) are cut off because that column is too narrow, while the spec, quantity and amount columns have room to spare. Names should be readable without widening the list or making it scroll sideways.

Today `_estyList` in `ResultForm` is built by `newList` inside a fixed 484-wide rectangle. Its columns are 130 for name, 120 for spec, 70 for quantity, 40 for unit and 100 for amount, 460 in all. Estimate item names are probably longer than the other values, so the name column is the one that truncates. I could widen the ListView or auto-size the columns. But the form lays out `_checkList` and both labels at the same 484 width, so a fixed redistribution keeps the layout intact and stays predictable.

I'll move width into the name column, making it 170, and take it from spec (100), quantity (60) and amount (90). Unit stays at 40. The total stays at 460, so the columns still fit inside 484 with room for borders and a vertical scrollbar once many rows appear. I should still check that the largest yen amounts and the longest spec strings fit in the narrower columns. Column widths are unlikely to be covered by tests. A quick visual check of a long estimate is the real confirmation.